The client no longer builds. The scene code still uses enum member names that the core library has renamed. OryxCradleSceneNode passes a seasonal theme and an input device type under their old names. Other client nodes do the same for boundary states, radar lock states, input actions and mob archetypes, and a few keep stale namespace imports. The client needs to compile again against the current core enums and keep its existing behavior.

In OryxCradleSceneNode, `_seasonalDecorator.SetTheme` is called with `SeasonalEventKind.SummerCruiseEvent`. The two spots in `_PhysicsProcess` that build input and telemetry data pass `InputDeviceType.Desktop`. Neither member exists in the core enums any more. The summer event member is now `SummerSolstice`. For desktop input the matching member is `KeyboardMouse`, which the touch rig already tests against alongside the console device types. This is a compile fix, so I map each old name to the member that means the same thing. Adding aliases to the core enums would keep two names alive for one value, so I don't do that. I also don't change any logic. The comment about the pause menu running last and the rule of clearing the mouse delta once per tick both stay as they are.

The same rename touches the other client files. Boundary `OutOfBounds` becomes `Violation`, radar `Tracking` becomes `Locking`, and the boost and hot-swap actions become `ThrottleBoost` and `ToggleFrameRole`. Drones now use `SwarmDrone` and `PatrolOrbit`, and the touch rig uses the new device names. Stale `using` directives come out across several HUD and zone files. I should check that `SummerSolstice` really picks the same decorator theme as before. A build of the whole client is the main check. A small test could confirm that the glyph lookup for `KeyboardMouse` still returns the desktop labels.